When `GalleryRangeObservableCollection` trims items off the end after an insert with a maximum count, it raises no notification for the dropped items. Bound views then still show stale trailing entries. Subscribers should be told that the tail was removed, not only that an item was added.

Today `Insert(index, item, maximum)` on `GalleryRangeObservableCollection` puts the new item in place and cuts the collection down to the maximum. Only a single Add action reaches `CollectionChanged` subscribers. The test name `Insert_WithMaximum_TrimsTheEndSilently` makes that silence look intended. Listeners that keep their own copy of the items never learn that the last element is gone, so they drift out of sync. In the case of inserting 9 at position 0 into { 1, 2, 3 } with a maximum of 3, the 3 drops out without any notice.

I want subscribers to see a Reset for the trim, followed by the Add for the insert. That order is what the updated test should pin down, along with the final contents { 9, 1, 2 }. I am renaming the test so its name matches the new behaviour. The collection class itself probably needs a look too, to be sure it raises the Reset before the Add.